On IC and Suite editions, virtual folders are created with security attribute flags that no longer match the renamed VirtualFolderAttributeEnum. New folders should get child-folder security inheritance and security override for newly linked entities, so that permissions carry down correctly.

Today the folder-creation path sets secAttributes for the IC and Suite editions to vrtlFolderAttributeSecurity combined with vrtlFolderAttributeCtntSecurity, then passes them to moSDKWrapper.AddVirtualFolder. The enum in idms20 appears to now expose vaNewChildFoldersInheritSecurity and vaOverrideSecurityOfNewLinkedEntity instead. That is also why the utility dialog's default moves from EDMS_NORMAL_FOLDER to vaNotset. Mapping the old pair one-to-one seems right. The folder-level security flag becomes "new child folders inherit security", and the content-security flag becomes "override security of newly linked entities". I keep the same bitwise OR and the same edition check rather than restructuring the branch. Other editions keep whatever secAttributes held before this branch, which I still need to confirm means no flags.

Other references to the old member names across the project still need a look and an update. A test should check that an IC or Suite folder creation passes exactly these two flags combined. It should also check that other editions pass no security flags, and that the follow-up step guarded by iVirtualFolderID > 0 still runs.